On the events page, the loading indicators can stay on after work finishes. Once the school terms load, the filter spinner keeps showing. After an event's data is processed, that event can stay marked busy and hidden. The page should clear these states when loading ends, whether it succeeds or fails.

In EventsPageModel, the term-loading routine fills SchoolTermsTwo and selects the first entry as AddTerm. It never resets the busy flags afterwards, so IsFilterBusy stays true and IsScreenBusy is not set to the state the screen expects. I'll set IsScreenBusy to true and IsFilterBusy to false right after AddTerm is chosen. That puts them in the success path inside the try, after the data is ready. The OperationCanceledException catch then leaves them unchanged, which is probably fine, but I should check what the cancel path expects.

Two per-event methods already have finally blocks that set _isInitialized. Neither one resets the event itself. An event marked IsBusy and not IsVisible while loading stays stuck when an exception is caught. Adding eve.IsBusy = false and eve.IsVisible = true in those finally blocks covers both success and error paths. That is simpler than repeating the reset in every catch. I need to confirm eve is declared outside the try so the finally block can use it. Tests should check that after a thrown error, eve shows as not busy and visible, and that term loading leaves IsFilterBusy false.